The Unity scripts are full of redundant component lookups: things like wall.transform.GetComponent<Transform>() and this.transform.gameObject, when the target is already at hand. These make the code noisy and do needless GetComponent calls every frame. I want them simplified without changing any behaviour.

In editObject, while a wall is being dragged, the horizontal branch sets the wall's position from the pointer's x. The vertical branch sets it from the pointer's y. Both read and write through wall.transform.GetComponent<Transform>().position. GetComponent<Transform>() on a Transform just returns the same Transform, so the call adds nothing except a per-frame lookup and clutter. I'll use wall.transform.position directly. The new Vector3 stays the same: the pointer coordinate from GetWorldPositionOnPlane(Input.mousePosition, -1), the other axis kept from the current position, and z fixed at -1. DirectionHorizontal and DirectionVertical are still activated as before.

The same pattern shows up elsewhere, so I'm cleaning it up across the scripts. Movement_Laser has chained gameObject/transform/GetComponent calls. MenuManger gets the Animator through the TextMeshProUGUI. MovementWall and MovementBall call .transform on fields that are probably already Transforms. DontDestroyAudio uses this.transform.gameObject. None of this should change behaviour. A quick play test should confirm that walls still follow the pointer on only their own axis and that z stays at -1.